The window's MouseHandler holds the original cursor position in a one-letter local named `q`. It is used in both loops that translate the cursor into window-local coordinates. The name hides what the value is. A descriptive name would make the coordinate conversion easier to read and maintain, with behaviour left exactly as it is.

MouseHandler copies the incoming MouseData into `d` and saves `mouse.CursorLocation` in `q`. It needs the saved copy because `d.CursorLocation` is overwritten with window-local coordinates before each control's MouseHandler is called. Both loops build the local point from `q` minus `screenRectangle.X` and `screenRectangle.Y`. When someone reads that expression, `q` says nothing about being the untouched screen-space cursor, and the comment about (150, 80) becoming (50, 30) has to carry that meaning alone.

I'm renaming it to `cursor`, a local-only rename inside this method, so no callers are affected. I'm not replacing it with `mouse.CursorLocation` at each use. MouseData is probably a struct, since `d = mouse` looks like a value copy, but if it is a class, `d` and `mouse` would be the same object. Then the first assignment to `d.CursorLocation` would corrupt every later read. Keeping the saved copy avoids relying on that. Behaviour is unchanged, so the existing tests or a manual check of clicks on window controls are enough.